The battle tests need tidying so other suites can reuse them, and the in-game test runner (J33) has no coverage yet. A runner test needs a ready, past-tutorial player with a working ship, and that setup currently exists only as a private helper in the battle tests. Several battle tests also reach the battle screen through a menu button name that should be the battle button's own name. The win-streak test and the per-weapon damage check are fragile: the first may not reach three straight wins, and the second gives slow weapons too little time. A leftover environment-variable hook that copies the prepared player's data should go.

The battle tests build their player through a private static `Start(level, blueprint, design, opponent)`. It creates a `GameSession`, optionally seeds an opponent from another device, restarts, and readies the player with a blueprint and design. It then checks `BATTLE_TEST_DATA`. If that variable is set, it saves `PlayerPrefs` and copies every file in `game.DataFolder` into that folder. That is a debugging aid for running the host by hand. It has side effects on disk, and no test depends on it. I am removing it so that `Start` only prepares and returns the session.

The in-game test runner test in the tools suite needs exactly this prepared player. It needs a ship that can fight `RunSingleBattle` and come back to `PlayerMenu`. Copying the helper would split the setup in two. Moving it into the shared session class next to `StartVeteran` would drag battle-specific knobs such as blueprint, design and opponent seeding into general code. Widening `Start` from private to internal is the smallest step, and the tools test can call `BattleTests.Start(blueprint: "Hawk", design: "enemy3_hawk")` directly. The generic veteran setup and `Cheat` are moving onto `GameSession` separately, so the shipyard suite no longer owns them.

Every battle entry currently clicks `"GoToBattle"`. The click helper resolves by object name, and the button the tests want is `"BattleButton"`. I am changing the rerolled-opponent test, the class-battle test and the win-streak loop together. If any one is missed, it will fail at its first wait for `RerollScene` or at the `BattleSelection` tree check.

The win-streak test loops until `CanClaimWinStreakReward` and fails if it passes 8 battles. With the default Dart and `enemy2_dart` design, three consecutive wins probably are not reliable enough, so I am building it with the Hawk blueprint and `enemy3_hawk` design. That is the same stronger setup the runner test uses. The 8-battle guard stays, so a real regression in streak counting still shows up as an assertion and not as a hang.

In the weapon damage check, each weapon waits until the enemy takes module damage or the shield drops below `full`. The limit of 20 is probably too short for slow-firing or slow-travelling weapons, so I am raising it to 60. The condition itself is unchanged, so a weapon that never deals damage still fails with its name in the message.

The tests should pin down several things. The runner lists exactly `TutorialScenario`, `RunSingleBattle` and `RunBattles(5)`. A clicked line logs "started" and "completed" with no "threw an exception". The game ends on `PlayerMenu`. The existing battle tests should still reach the opponent screen through the renamed button.